In the plugin settings form, the range start and range end fields currently accept any text, even though they bind to the RangeStart and RangeEnd values, which are whole numbers. Users can type letters or other non-numeric input there. Both fields should take integers only, so the range they enter is always valid.

Both txtRangeStart and txtRangeEnd are set to InputType.String, with BindingProperty "RangeStart" and "RangeEnd". Nothing in the control setup limits what the user types, so non-numeric text can reach the bound properties. The control already has an InputType choice, and Integer is one of the values of Garrorio.Studio.UI.Constants.InputType. Setting both fields to Integer is the least invasive fix. It uses the input control's own mode and avoids any hand-written validation in the form. KeyboardAssistanceRequired stays true, so the on-screen keyboard should probably switch to a numeric layout. That still needs a check.

Other parts of the framework are changing at the same time. Done now sets Result to true. CloseForm now calls Close before disposing. The property helpers return null or false for an empty property name. ComboBox filling now selects the first item. None of these need changes in this form. A test should check that non-digit input is rejected in both fields and that integers bind correctly to RangeStart and RangeEnd. The empty-field case also needs a look, since how an integer field binds blank input is unclear.